The Kol error form no longer matches the current accounting library API, so it does not build. It reloads the Kol error list with an `EnSystem` member that no longer exists. It also saves renumbered Kol accounts through a `SaveAsync` overload that took a named `async` flag. The form should compile again and keep its existing behaviour: reload the list after editing, and save each renumbered account asynchronously.

The form reloads its list when it is handed null. It does this through `KolErrorView.KolErrorViewAsync(ContextGuid, EnSystem.AccDocument, token)`. When it renumbers an item, it sets `ServerStatus` to Update and calls `item.Kol.SaveAsync(default(EnSystem), true, false, async: true)` in two places. The `EnSystem` values and the `SaveAsync` signatures were reworked elsewhere, so neither call still resolves. Other forms are moving to the new names in the same way, for example `EnSystem.Accounting`, `HesabType.Customers` and `Priority.Normal`. So I use `EnSystem.AccDoc` for the document system, which is probably the renamed equivalent.

For the save, the named `async` argument no longer binds. I plan to pass the full positional list: 0, default, `Priority.Low`, then true for the async flag. I still need to check the new `SaveAsync` overload to confirm what the 0 and default slots mean. I also need to confirm that low priority is acceptable for these background renumbering saves. Passing the arguments by position makes their order matter, so I must get that order right. A test should check three things. The list reloads when none is passed. Both renumbering paths assign the next group code and then save with Update status. An exception during a save still reaches the existing catch.